In the LifeSimCharacter player scenario, loading the latest saved character with the load button does nothing to the LifeSim: the character never joins it. The WiseFeline bridge should turn that loaded character into an agent in a house of its own, with a NavMesh. It should be skinned, animated with the locomotion controller, given the house's need targets, and seen walking to them. Tests should cover this.

Today the LifeSimCharacter scenario builds the light scene, the NavMesh world, the light demo loader and the need target resolver. The existing tests cover those, for example that the resolver configures two agents. Nothing in the scenario wires up RM_WiseFelineLifeSimBridge, so `click loadButton` has no agent to produce. The bridge needs templates: a house holding a floor and the four need markers (BedFront, ToiletFront, FridgeFront, TvFront at the corners ±4), an agent prefab, the load button as its source, and a movement animator controller with a SpeedMultiplyer parameter. I'm pulling the agent setup out of the light scene's loop into a reusable LightAgent helper instead of copying the Agent/Use calls.

The F8 test clicks the load button, waits until RuntimeMeshyLifeAgent exists, and then looks it up under "WiseFeline LifeSim". It then checks four things. The RuntimeVisual child carries an Animator with a SkinnedMeshRenderer beneath it. The controller's first parameter is SpeedMultiplyer. The agent's BlackBoard maps "Bed" to BedFront. After a wait of 1, the agent is within 4.5 of one of the four fronts. I use the minimum distance because which need wins first isn't fixed, so the test shouldn't depend on a particular target.